When a product is looked up by manufacturer reference with an "R" prefix, a reference that itself contains the letter "R" is cut at that letter, so the wrong reference is searched. Also, after a reference match, the rest of the lookup still works from the old typed value rather than the product's barcode. The whole text after the prefix should be searched, and a match should behave like a barcode entry.

Today, when produtoTextBox.Text starts with "R", refBusca comes from Split('R')[1], which is only the text between the first and second "R". A reference such as "R12R34" therefore searches "12" and misses the product. The comment above the block even describes this "between the first and second R" behaviour. Taking Substring(1) keeps everything after the leading "R", which is what a user typing "R" plus a reference means. Because StartsWith("R") already guards that branch, the text has at least one character and Substring(1) cannot throw. A bare "R" gives an empty refBusca, the same result the split gave. I also update the comment to say "after the first R".

The second problem is that on a match the text box is overwritten with produto.codi_barras, but codiBarrasSemZero keeps its earlier value, which is 0 for non-numeric input. Any later code in this method that reads it probably sees a stale number. I need to check those uses. Re-parsing the new text with Double.TryParse keeps the variable in step with the box, and wrapping the block in braces keeps the if readable. A test should show that "R12R34" finds reference "12R34" and that codiBarrasSemZero afterwards equals the found barcode.